The menu backdrop scene currently picks its look through the siege style names Siege and MapMoment, while every other scene builder uses its own set of style names. The style choice should follow the same two-way stone/timber scheme that the rest of the game uses. Then every scene reads consistently and the menu shows a real castle or fort.

The menu backdrop seeds a System.Random from Environment.TickCount and draws one roll, kind. Below 0.6 it sets Style to SiegeStyle.Siege, and otherwise to SiegeStyle.MapMoment. At 0.82 and above it also sets Snow, so snow only ever comes with the second style. The other scene builders (siege camp, arena, town visit, field battle, intro player, siege assault) each name the style differently: Stone, Saxon, Timber, Wooden, Field, Pavise, Fortress, Village. Those are all being folded into StoneCastle and TimberFort, so this call site has to move to the same pair or it won't compile.

I'm keeping the roll and both thresholds. StoneCastle replaces Siege and TimberFort replaces MapMoment, so snow now falls only on timber forts. That matches the other builders, which give snow only to viking settlements, and those are timber. The comment needs rewording to match. A test could fix the seed and check that kind below 0.6 gives StoneCastle with no snow, and that kind of 0.82 or above gives TimberFort with snow.